This class still writes and reads values in its own files (users, connections, server and licence files) in a scrambled, randomly padded form. Every other place that handles these settings already stores the text as it is, the way UserSettings' XEnCryptString does. So a value written elsewhere reads back here as garbage or "?", and a short or plain boolean can make reading fail outright. Values should be stored and read as plain text, the same as everywhere else. Booleans should be "True" or "False". Anything other than "True", in any case, should read as false, so the files stay interchangeable and safe to edit by hand.

At the moment, EnCryptString(word) forwards to an overload with the fixed arguments 4, 0 and 2. That overload builds the stored text from random filler characters drawn from randNum, a random marker character, and the word's characters shifted by a running offset. DeCryptString undoes this and returns "?" when the input is no longer than the initial padding. EnCryptBool writes its own short padded form. DeCryptBool takes substrings at fixed positions with no length check, so an empty or very short value throws rather than reading as false.

The other settings classes, ServerSelection among them, already treat the stored form as the text itself, following UserSettings' XEnCryptString and XDeCryptString. Their EnCryptBool is EnCryptString(value.ToString()). That means this file is the odd one out. A connection or server entry saved by one of those classes and then read here goes through the scrambled decoder. It comes back as nonsense, or as "?" if it is short. A plain "True" or "False" passed to DeCryptBool reads as false either way. The fix is to make this class agree with the rest, not to teach the others the scrambled form. The plain form is already what UserSettings does, and it is what most of the code expects.

I could keep the parameterised overloads and call them with zero padding. The marker character and the shifting offset would still alter the text, so I drop the overloads and both helpers return the word unchanged. EnCryptBool becomes EnCryptString(boolvalue.ToString()), giving "True" or "False". DeCryptBool compares the decoded text with "True" using StringComparison.OrdinalIgnoreCase. I am also moving the other classes from exact equality against true.ToString() to the same case-insensitive comparison, and giving them the same doc comments. That way a hand-edited "true" reads the same in every file, and the six copies of these helpers stay identical.

Edge cases follow from this. An empty value, or one that is too short, now reads as false in DeCryptBool instead of throwing. A null from DeCryptString passes through string.Equals and gives false. Any text that is not some casing of "True" also reads as false, including "1" or "yes". Values this class wrote earlier in the scrambled form will now read back as that raw text. Booleans written that way will read as false. I still need to check whether such files exist in practice, and whether a one-off read-through is needed.

Other parts still need a look. With the overloads gone, randNum may no longer be used in this file. If so, it can go, but only after I check for other callers. The old comment said EkonomiReg writes these files with the same encoding. I have to check what it writes now: if it still produces the scrambled form, this class and it will disagree. I also need to confirm that nothing else relies on the "?" fallback from DeCryptString.

A test should pin down several things. EnCryptString and DeCryptString round-trip any text unchanged, including empty text and non-ASCII characters. EnCryptBool produces exactly "True" and "False". DeCryptBool reads "True", "true" and "TRUE" as true, and "False", "", "yes" and "?" as false, without throwing. Finally, a value written through ServerSelection's helpers reads back identically through this class's helpers, and the other way round.